Default width and height of the tab control, and the size of the properties UI message block, take their value from the event ID `IDE_MouseIn`. They are correct only because that constant happens to equal 100. Renumbering the events would silently change control sizes. The values should stand on their own.

Right now the `clsPropertyDesc` entries for `ID_Width` and `ID_Height` get their default from `IDE_MouseIn`. The `clsUIMessages` constructor for the "Properties" block passes the same constant. A sibling file says this outright in a comment: the default width and height are 100, and `IDE_MouseIn` has that value. So an event identifier is being used as a number only because the two match. If the event list ever shifts, the default size and the message block both change with it, and nobody would expect that.

The fix is to write the literal 100 in all three places here. I could add a named size constant, but the neighbouring "Property descriptions" call already passes a bare 300, so a literal fits the style. The related file gets the same treatment, including `IDM_Move`, which currently borrows `ID_Left` and needs its own plain value. The read-only flags stay as they are. A test should check that a new control defaults to 100 by 100 and that the property message IDs are unchanged.